The update dialog's install-step code carries needless noise: a throwaway copy of the update info made only for the UI callback, and an explicit cast when posting work to the UI thread. It should read plainly while still showing the same "installing update" text and marshalling the same way.

Right now, once `info` is non-null, the code copies it into a local `ready` and the delegate passed to `Ui` reads `ready.Version` to build the localized title in three languages. The copy is the usual guard against a lambda capturing a variable that later changes. Because `Ui` may run the delegate later through `BeginInvoke`, I first need to confirm that `info` is not reassigned anywhere after this branch in the method. If it is not, capturing `info` directly gives the same text, and the extra name only adds clutter.

In `Ui`, `BeginInvoke((Delegate)a)` casts a delegate to `Delegate`, which it already is, so the call can take `a` directly. I still need to check that this does not pick a different overload with different behavior. The `IsDisposed` check, the `InvokeRequired` branch and the empty catch stay as they are. A check should confirm that the installing title still shows the right version in each language and that calls from a background thread still arrive on the UI thread.